On the Android message overview, the labels "From", "From start" and "Received" come from a value converter. Today each conversion has a side effect: the messages are reloaded, and the list that is being bound gets filled again. The converter should only return the localized text for the given key. It should not disturb the message list or trigger extra loading.

For every call, the converter's Convert method builds a new LbmOverviewViewModel just to reach its TextSource. It then compares parameter.ToString() against "from", "fromstart" and "received" and calls GetText with "From", "FromStart" or "Received". Any other key falls into the else branch, which the comment says gives an empty string. Building that view model evidently reloads the messages and refills the list being bound, so every label conversion disturbs the list it sits in. Caching one view model instance would still load the messages once and tie the converter to view-model lifetime.

I'll look the texts up directly with an MvxLanguageBinder. I'll give it FmaTextProvider.GeneralNamespace and typeof(LbmOverviewViewModel).Name, which should be the same namespace and type key the view model's TextSource uses. That needs the Cirrious.MvvmCross.Localization and Fentavio.WelviTo.Fma.Mvx.Language usings. The existing quirks stay as they are: a null parameter still throws, keys stay case-sensitive, and the bound value is still ignored. I should still confirm that the view model's TextSource really is built with those same arguments. A test should check that each of the three parameters returns the right localized text and that converting does not reload or change the message list.